The new-player reward panel picks each reward's quality frame by tacking a bare number (4 or 5) onto the frame sprite name. Nothing in that code says those numbers mean purple and orange quality, so a reader has to guess. If the shared item-quality numbering ever changes, these frames would quietly drift from the rest of the game. The frames should take their quality from the game's existing shared item-quality definition, so the intent reads clearly and stays consistent. What players see should stay exactly the same: the same purple and orange frames.

In UINewPlayerItem, the loop that fills reward slots switches on the reward type. For each case it sets the icon, atlas and count, then the frame sprite. The frame name is built as "uibox_itemquality0" plus an integer literal. The crystal case (EJingShiID), the god-utensil fragment and equipment cases, the ShenQi equipment case and the case named with the raw id 109015 all use 4. The purple-diamond case (EZiSeZhuanShiID) uses 5. The numbers say nothing about why. From the item names I take 4 to be purple quality and 5 to be orange, but the code itself never states this.

The shared CSCommon.ItemQuality enum already names these tiers as ItemQuality_Purple and ItemQuality_Orange. I want these frame names tied to that enum instead of to literals that only match it by chance. The fix is small: at each of the six sites, replace the literal with the enum member cast to int. I keep the existing string prefix and the concatenation, so the code still builds the name the same way. Before relying on this, I still need to check that ItemQuality_Purple really is 4 and ItemQuality_Orange really is 5 in CSCommon. If they differ, the frames would change, and that is not the point of this work.

The int cast is not optional. Without it, concatenating the enum onto a string calls the enum's ToString and produces the member name, such as "uibox_itemquality0ItemQuality_Purple", and that sprite does not exist in the atlas. With the cast, I get the digit, as before. The hard-coded "0" in the prefix is also a quiet assumption: it only gives a valid name while the quality value stays a single digit. I am not changing that here. A helper that formats the quality into a sprite name would be cleaner, but purple and orange are both small values, so the current form gives the same names as before. I will note the assumption rather than widen the scope.

I also thought about reading the quality from the reward data instead of fixing it per case. That would change behaviour, because each case currently forces a particular colour, and the reward data may not even carry a matching quality. So I keep one fixed tier per case. The only difference is that the tier is now named.

Nothing else should need to change. The icon, atlas, count text, onPress handler and the frame's name string stay as they are in every case. I should still scan the rest of this switch and nearby UI code for other "uibox_itemquality0" plus literal uses. The same pattern probably appears elsewhere, and those sites should follow the same rule. The odd raw 109015 id in one case is outside this task.

A test should fix the resulting sprite names. Feeding one reward of each affected type through the setup should give the frame "uibox_itemquality04" for the crystal, god-utensil and ShenQi cases, and "uibox_itemquality05" for the purple-diamond case. This matches the names produced today and catches both a missing cast and any mismatch between the enum values and the old literals.